Downloading an image to flash can stall when something goes wrong on the 9260. A failed write or a failed erase leaves the download stuck at the same address instead of reporting the problem and ending. A failed chunk write should be reported and the download should move on past that chunk. A failed erase that gives no block size to move on by should end the download and report failure, not hang.

On the 9260 path, Write_Flash sets writesize to 0 when the byte count read back does not match the request, then returns false. The write loop in download_File2Flash probably steps by writesize, so a zero step keeps it on the same chunk, and the "failures are shown but do not stop the loop" promise becomes an endless stall. The fix is to leave writesize alone on that failure. The caller then steps past the failed chunk exactly as it does after a success, and the message box still reports the failure. On the 9X60, writesize may still be reduced to NANDFlashWriteSize, and that stays as it is. I need to check the write loop to be sure it advances by writesize and does not test for zero anywhere.

The erase loop has the same problem, but I can't use the same fix. Erase_Flash returns erasesize through an out parameter, and a 9260 failure gives 0. There is no known block size to substitute there, and guessing one could skip blocks or overlap them. So when an erase fails and erasesize is 0, download_File2Flash returns false. A failure that does report a nonzero size keeps going, as before. The method's doc comment and the loop comment must say that it no longer always returns true, and callers need a look so they act on that false. A test should fail a 9260 chunk write and check that the loop still ends. It should also fail a 9260 erase and check for a false return without a hang, and fail an erase that reports a nonzero size and check that the loop continues.